The test site has no scenario that exercises how Konstrukt stores and reads a collection's entities. No collection points at a real database, and none carries filters, data views, cards, actions, child collections, encrypted or soft-delete properties, or a repository of its own. Nothing in the site listens to entity saving either. As a result, saving, reading, filtering and deleting through the entity service, and a site's ability to cancel a save, go untested. I want a test site that can be started over a real SQLite database so these behaviours are checked end to end.

Right now the test site has a `Start` method that builds a site for a named scenario. `TestConfigurator` switches on that scenario to shape sections and trees; the nearest case adds a plain `Person` collection under a "People" tree with no data settings. `TestComposer` registers only `StartingNotifications` and the handler that records the starting notification. That is enough for configuration tests, but nothing resolves a connection string, queries a table or raises save events.

The default repository reads a connection string and its `_ProviderName` from configuration, and the tests pass "Microsoft.Data.Sqlite" as that name. That name probably has to resolve through `DbProviderFactories`, which only knows factories registered in the current process. So `TestSite` has to register `SqliteFactory.Instance` under that name before any site starts. A static constructor fits well: it runs once, before the first `Start`, for every test class that uses the site. The host program will do the same registration on its own side.

For the new "entities" scenario I want one `Person` collection that uses every data feature at once, all against the "crm" connection string. It sets name, created and modified properties, encrypts `Email`, uses `Deleted` for soft deletion, and has a global filter that drops the "retired" team. It has filterable properties covering a string, an int, a date, a bool, an enum, and a multiple-choice `Team` with red and blue options. It also has an "Adults" data view, an "Adults" card with a custom format, the `SevenCard` type, `ExportAction`, and a `Note` child collection whose soft delete uses an int `Removed`. A second collection, `Memo`, uses `MemoRepository` so I can check that a repository type the site provides is used instead of the database one. `Email` is now nullable, so the encrypted-property expression needs `!` to satisfy its signature. `MemoRepository` takes a `MemoStore` in its constructor, so the composer must register that store as a singleton, which also keeps memos alive across calls.

To test cancellation I need a listener in the site itself: `CancelBlockedSaving` sets `Cancel` on `KonstruktEntitySavingNotification` when the entity's `After` is a `Person` named "Blocked". It is registered in the composer, so every scenario gets it. That is harmless, because it only reacts to that one name. I am deliberately matching on the name and not keeping a toggle, because a fixed rule keeps the handler free of shared state.

The tests should pin down several things: a full create, read, update and delete round trip, including a child note; that the email is stored differently from what is read back; and that deleted rows are hidden, not removed. Searching and filtering, including multiple `Team` values, should behave as expected, and the retired row should never appear. The "Adults" data view and card counts should agree with the seeded ages, and `SevenCard` should report 7. Saving a person named "Blocked" should be refused with nothing written. Memos should round-trip through the store, not the database.